In the Implanta integration, the Kardex cost query returns no cost for products that have no lot. A NULL Lote never matches itself, so those items come out without a cost. Items without a lot should get their latest cost per date the same way lot-tracked items do.

The script builds a SQL query where a correlated subquery on TAB_Kardex (aliased k1) picks the Custo for each row of kar. It matches on CodProdutos, Lote, CodEmpresas and TipoEstoque, and takes entries with k1.Data up to CTE_Datas.DataAtual. The condition k1.Lote = kar.Lote evaluates to unknown when both sides are NULL. So a product without a lot never finds any Kardex entry, and its cost comes back as NULL.

I will keep the equality and add an explicit branch for the case where both Lote values are NULL. I prefer this to wrapping both sides in ISNULL with a sentinel value. A sentinel could collide with a real lot code, and the explicit form keeps the predicate clearer. Rows where only one side is NULL still don't match, which is right. Other joins on Lote in this script may have the same flaw and probably need a look. A test should check that a product with a NULL Lote gets the most recent cost on or before each date. It should also check that lot-tracked products still resolve per lot.